Listing pages fail outright when the pageIndex or pageSize query value is present but not a whole number, for example "abc" or an empty string. A bad paging parameter should not break the page. It should quietly use the page's default: page 1 and that page's usual page size (22 on the forum page). This applies to every listing page that reads these parameters.

Right now the forum page reads pageIndex and pageSize with a null check followed by int.Parse. A missing value falls back to 1 or 22. Any value that is present but not numeric makes int.Parse throw, so the request errors out. An empty string or an out-of-range number does the same. The existing comment already admits this. I want a missing or malformed value to take the same fallback. So I'll use int.TryParse with the default in the false branch, which covers null too because TryParse returns false for null. I'll also update the comment.

The same null-then-Parse pattern appears on the other listing pages, each with its own default size (12, 4, 15, 24). I'll give them the identical treatment and keep each page's default. Zero and negative numbers still parse successfully and pass through unchanged. That is outside this fix, and how the query methods handle them probably needs a look. A test should check that "abc", an empty value and a missing value all produce 1 and 22, and that "3" still parses as 3.